When a service is documented as a sale from its approved quote, the resulting sale lines are not tied together as one document group. Group-based features, such as reviewing the document and starting an e-invoice draft, may then miss them. They should form one group tied to the quote.

The service documentation method checks that the last quote is approved and that the service has no entries yet. It then posts a "Satış" document with the quote's lines and stamps each resulting row with ServiceId and ServiceQuoteId. Nothing in this method sets Group on those rows. Document lookup now also matches trade entries by Group, and the e-invoice draft finds its source row by Group, falling back to Id only when Group is empty. So these rows probably need a Group that every line of the document shares.

I will set Group to the quote's Id for every row. The existing guard allows only one documentation per service, so the quote Id should give a stable, single key that also links back to the quote. Whatever Group PostDocument itself assigns, if any, is overwritten. I still need to check that nothing relied on that value. The document number is already reachable through DocumentNo, so it is not needed as the key. A test should document a service and then confirm three things: all rows carry the quote Id as Group, the document lookup returns every line, and an e-invoice draft can be created from that source.